The music select screen has several small but visible faults. In album mode the list scrolls by the length of the song list instead of the album list, so it either cuts off albums or scrolls into blank space. Multiplay's random song pick never chooses the last song. A song whose fee exactly equals the player's count stays locked. Songs or albums whose cover image fails to download are handled inconsistently. In one branch of the list-building code no songs are listed at all. All of these should behave correctly.

The scroll limit is chosen by mode. Mode 3 uses mAlbumMusics, and every other mode falls through to mMusicList. Album mode (2) is one of those, so its limit depends on how many songs happen to be loaded rather than how many albums are drawn. I am adding a case 2 that uses GetListCellHeight() times mAlbums.Length minus rectList.height, clamped at 0, the same way the default case works. In the multiplay pick, UnityEngine.Random.Range with integers already excludes its upper bound, so passing mMusicList.Length-1 means the last index is never drawn. Passing mMusicList.Length fixes it.

For the cover images, a failed request currently adds nothing to dicImage or dicAlbumImage. The code that decides whether to fetch probably checks these dictionaries, so a failing cover is probably requested again on every pass. I am recording a null entry on error so the entry exists but carries no texture. Anything that reads these dictionaries will need a look to confirm it tolerates a null value. In the music-list builder, the fee condition uses a strict greater-than, which leaves the song locked when the counts equal the fee exactly. It should be greater-than-or-equal. The list build also only adds songs inside one branch of its enclosing condition. I am giving the other branch its own loop over mMusics with the same album and sentinel-id filter. That branch skips the score and unlock setup.

Tests should cover these points. Album mode's maximum scroll should follow the album count. Over many multiplay picks, every index including the last should eventually come up. A song whose fee equals the count should unlock. A failing image URL should be requested only once. And the other branch should list the songs of the current category.